When a program creates several report groups through the SDK's ReportGroupsSDK, only one group ends up saved. Each later CreateGroup call renames and re-saves the same group. Each call should produce its own group, so creating "Monthly" and then "Yearly" leaves two distinct groups.

Right now CreateGroupNamed sets Group.Name and Group.UserId and calls Group.Save() on one ReportGroup held in m_group. The class summary and the inline comment both say so openly: the same entity is reused. After the first save the instance probably already has an identity, so a second CreateGroup updates that row instead of inserting one. The first name is overwritten and the count stays at one. The simplest fix is to assign a fresh ReportGroup to m_group at the start of CreateGroupNamed, before the Group property is touched. That way the rest of the method and the Group accessor stay as they are. I also need to rewrite the summary and the comment, because they describe the reuse.

The test should create "Monthly" and "Yearly" through one ReportGroupsSDK. It should then assert that Count() returns 2. It should also query tRptGrp directly and assert that exactly one row is named "Monthly". That row check is what shows the first group was not renamed away, which a count alone would miss.